Reading the gyro FIFO from the BMG160 memory map dialog has no test showing that a second read gives the same result as the first. A regression where a repeat read shows shifted, stale or missing frames would go unnoticed. I want a test that opens the memory map in stream mode with X-only data, reads the FIFO twice, and checks both times that the grid shows the known frame values.

The memory map dialog (CMemoryMap_BMG160) has a FIFO page, tab 4 of tabControlEX1, with a btnFIFORead button and a FIFODataGrid. When the page is shown, its poller asks for the FIFO mode first, and a read waits for that, just as a user's click does. The read button appears to be disabled while a read runs and enabled again when it ends. Nothing checks that a repeated read gives the same grid, so that is what I want to pin down. No production code needs to change.

The test opens the window on device "27" and sets the FIFO to Stream with X as the only data selection. In that setup each frame is just an LSB and an MSB, and the expected values are easy to state: frame 26 holds 5656, which is 1618h, so row 26 should read "26", "18", "16". Inside the WhenShown callback I select the tab and first pump until bl_fifomode_ready goes false, so the click does not race the poller. Then, twice, I click read, pump until the button is enabled again, and compare the first three cells of row 26. Comparing a single deep row is cheaper than checking the whole grid, and it would still catch an offset or truncation. After both reads I close the dialog, and the menu item opens it.

Since the FIFO mode and data selection are device-wide settings, the finally block puts them back to Bypass and XYZ before closing the window. Otherwise later tests that expect the default XYZ layout could fail. Each wait is bounded at 10000 ms, so a hang fails the test instead of blocking the run.